When a build component is replaced, salvaged materials whose item type the new part also requires are never dropped, even when more was salvaged than the new part used up. That excess simply vanishes. Only the portion actually credited toward the new part's requirements should be withheld, and any remainder should still be spawned as a pickup so players don't lose materials.

Today the salvage loop sets isRequired when a salvaged IDItem matches any entry in RequiredItemUnits, then skips that item entirely, so the whole salvaged.Count is discarded. The comment says the amount was deducted from the required counts in InitBCIB, but that deduction is probably capped. It looks like InitBCIB keeps each requirement at a minimum of 1, so at most required.Count - 1 is consumed. I still need to check that. Anything salvaged beyond that is lost.

I'll compute a surplus per salvaged unit. It starts at salvaged.Count, and on a match I subtract the same amount InitBCIB deducted, which I rebuild as required.Count minus Mathf.Clamp(required.Count - salvaged.Count, 1, required.Count). An item is skipped only when it is required and its surplus is 0 or less. Otherwise the spawn uses surplus instead of the full count. Items that are not required keep their full count as before. This keeps the existing isRequired check rather than adding new bookkeeping, but the clamp has to stay in step with InitBCIB. A required.Count of 0 would make the clamp bounds odd and deserves a look. A test should cover three cases: salvaged 5 against required 3 drops 3, salvaged 2 against required 3 drops nothing, and equal counts drop 1.